The quest screen's inventory drag is only tested by calling SlotControl's edit and drag hooks by hand on a slot added straight to the form. That skips how the program really opens the screen and how a drag really arrives. The test should instead open the quest screen the way the program does and drag a bar slot with the host's pointer.

The existing test, PressingAnInventorySlotDragsItsItemOut, registers item 901 and puts it in slot 0 of InventoryContainer.Default. It then opens QuestScreen through Open, hangs a SlotControl keyed "slot_0" on the form and raises the enter event. After that it calls OnEditStarted and OnDragStarted directly with Mouse0 and Point.Zero, and checks the highlight and the tooltip. This proves only that the hooks react when called. It does not show that a real press and move over the slot ever reach them, or that the screen opened by Session.LoadScene behaves the same way. I am moving this coverage into a dedicated quest test class. That class boots the game, gives scenes a temporary folder and the JSON serializer, and opens the screen through LoadScene. It builds the layout's children in code: the scene view, the close-up view and a bar slot.

For the pointer I am adding a Drag helper next to the other input helpers. It presses Mouse0 at the widget's centre, moves in ten steps to the target with the button held, releases there and waits ten frames, so the slot sees the host's own sequence. The old test's cleanup still matters in the new place. It has to hide the tooltip, close the page, remove the item key and rebuild the container, or later tests inherit the state. The new tests should pin down that a dragged filled slot highlights and shows its tooltip, and that ending the drag clears the highlight.